The lobby's community (company) screens don't work. The network manager builds none of the community requests and ignores every community reply. Entering the community, browsing and joining companies, listing or searching members, editing intros, donating, giving relief, reading or deleting mailbox messages, answering applications and reading the donation history all go nowhere, and the owner's refresh only logs a line. Each request should go to the server with what the panels entered, and each reply should update the game data and the screens. A refusal should show the player a message that explains it.

Right now SendSocietyRequest and ReceiveSocietyReply each hold only a default branch that returns false, so no community message type is ever sent or handled. RefreshAll only writes a debug line. The panels already put their inputs into GameData: page index, chosen company index, self intro, company intro, donation amount and second password, the message index to delete, the search nickname, and the apply-list index and verdict. The relief panel keeps its amount, password, account and nickname in SocialBossHomeSuccourPanel's statics. Nothing reads any of it yet.

On the sending side I'll build each request from those fields. Every request starts with UserId and UserToken from UserAuthenRes, so a generic constructor constrained to SocietyUserReqDef fills them. A second constructor fills MemberId and NickName for removal and relief from the relief panel's statics. I want this instead of a hand-written packet per case, because the request classes in SocietyMsg already derive from a common user request, and five types (entry, my company, owner's company, quit, clear applications) need nothing beyond that base. Paged requests take their offset from what is already loaded: the mailbox or the apply list count, and the donation history count. Join uses the picked company when the index is inside CompanyList and otherwise falls back to the company the member home shows. A delete with a negative index sends MsgId 0 and means "all".

On the receiving side, a dozen reply types share SocietyInfoResDef, so one handler stores the company, the self info and SecondMoney, but only when Error is 0. It calls RecvData either way, so the waiting state ends, then shows the error text or broadcasts. The entry reply opens the owner login, the member welcome or the company list, depending on Role. Company-info replies also ask for the mailbox, and for the owner the full member list. I deliberately don't broadcast the show messages there, since those screens would ask again and loop. Quitting clears the mailbox and count and opens the list. Answering an application or removing a member refetches the members quietly, with the neighbour-panel flag off, so the view doesn't switch.

Edge cases: mailbox replies and delete replies share one list struct. Applications, probably reqType 1 (COMPANY_MSG_APPLY), go to their own list. A delete with a negative s_DelMsgIndex clears the mailbox, while a delete at an index removes that entry. Only non-application replies update the message count. The donation history appends, with a 0 read mark per record so the status list stays parallel. The company list replaces the old one and stores PageCount. Search and the full member list share a reply but broadcast differently. Error text depends on whether the reply is a relief or a donation; unknown codes show TextConst.ERROR_ID plus the number.

Elsewhere, SocietyMsg needs the request classes, the role constants and the SE_ error codes. NetMgrBase.Update matters too. Several handlers send follow-up requests while dispatching. With the current drain-until-empty loop, a fast reply could be handled in the same frame, before the panels just shown have started. So Update should first take the count of queued events and handle only those, leaving later replies for the next frame.

Tests should pin down these points. Each request carries the right ids and panel values. A join whose index is out of range uses SocietyComplexInfo.SocietyId. A failed info reply leaves GameData untouched but still calls RecvData and shows the mapped text. The owner's company reply triggers both the mailbox and the member requests, and a member's triggers only the mailbox. A delete with a negative index clears the mailbox, and one with an index removes exactly that entry. Replies queued during Update wait for the next frame.